The resource move screen has no test for customers that have more than one sales owner. When such a customer appears once per owner and the user ticks only one of those rows, only that owner's share should move to the new employee. The other owner must keep the customer. Without a test, a change could make the move hand over every owner of the customer, or lose the rows that were not ticked, and nobody would notice. Add end-to-end coverage that pins this behaviour down alongside the existing resource tests.

The existing tests in this class already drive the site through a logged-in `WebFormsClient`. They check ownership with `Owns(customer, employee)` and read the result table with `Grid`. Owners are assigned through `SalesOwnerTests.Add` on the SalesList page. What they don't exercise is ResourceMoveList.aspx when one customer is listed several times, once per owner. That is the case where "move this row" and "move this customer" give different results.

For the setup I create two employees whose names share a unique prefix, "移" plus a random tag. Customer A gets the first employee as its only owner. Customer B gets both employees. The move list has to show only this test's rows, because other tests leave data behind. So I save an advanced search on the owner name and pick it through the `drpAllSearch` postback. The saved query's id comes from the option value that precedes the search name in the returned HTML. With that filter the grid should hold exactly three rows containing the prefix: A with the first employee, and B twice. Asserting that count first makes sure the later assertions rest on the intended data.

To tick one row I need a small helper. It walks the grid's `<tr>` blocks and returns the checkbox name ending in `chbSelect` from the row that contains both the customer and the owner. Matching on the customer alone would be ambiguous for B. If no row matches it returns an empty string. No box gets ticked then, and the ownership assertions fail, so it does not pass silently. I tick A with the first owner and B with the second, then press `btnReAlloc`. The confirmation grid should list A and B the same number of times. This guards against the page expanding B back into both owner rows.

The target employee gets a "新" prefix rather than "移". That keeps it out of the saved search and out of the row counts. After posting `hdnEmpNo`, the name and `btnOk`, the outcome I want pinned is this. A belongs to the new employee. B belongs to the new employee exactly once. B is still owned by the first employee. B is no longer owned by the second.

Only the test file needs changing. The other assertions go through existing helpers. If the move turns out to transfer the whole customer, this test will show it, and the page logic will need a look then.